The HD pack code has its own copy of the rules for finding the game's own file for a bundle. These are the hot-update persistent copy, then the local hot-update folder, then StreamingAssets. That copy has already drifted: only it checks for a null ResourceAsset.instance. The HD pack should locate base bundles exactly as the bundle manager does, from one set of rules, so that the two cannot disagree.

Today GetFilePath in BundleManager first asks MinoNo.Render.HdPack.Resolve for an HD file and otherwise applies the original lookup. That lookup checks for a hot-update mode with a local bundle whose version isn't installed and takes the persistent copy if so. Failing that it tries BundlesFile.LocalHotUpdateFile, and then StreamingAssets. HdPack.BaseFile needs the game's own file without the HD override, so it repeats the whole sequence inline. Its copy guards against ResourceAsset.instance being null, and GetFilePath's does not. I can't just call GetFilePath from BaseFile, because that would route back through HdPack.Resolve and could return the HD file itself or recurse.

So I'll split the original-file rules into an internal OriginalFilePath. GetFilePath becomes the HD resolve, falling back to that method. BaseFile then simply assigns file from BundleManager.OriginalFilePath and keeps its ApkBundleIndex handling. I'll carry the null check on ResourceAsset.instance into the shared method, because the HD code may run before the instance exists. It is probably harmless for the normal path. A test should check that a bundle with a pending hot-update version resolves to the persistent path through both callers. It should also check that lookup with no ResourceAsset instance falls through to the local or StreamingAssets path instead of throwing.